The overlapping-interval check in the curve/edge comparison uses distance variables whose names do not match what they hold. The one called "A" actually holds the maximum distance for interval B, and the reverse. This makes the tolerance logic easy to misread and risky to modify. The names should say plainly which interval each distance belongs to, with no change in behaviour.

When two intervals' endpoints are farther apart than tss, the code calls GetDistances for a's and b's interval endpoints. The results go into distA0in and distA1out. It then sets distOutInA to the maximum of distA1out, which is b's list, and distOutInB to the maximum of distA0in, which is a's list. Both must be below ModelTolerance for the overlap branch to run. Otherwise the else branch builds distVals from distOutInA then distOutInB and loops over them to reach a decision. The crossed naming is the whole problem: a reader sees "A" and assumes interval a, but gets b. I rename the lists to distancesA and distancesB, and the maxima to maxDistanceA and maxDistanceB, so each name follows the interval its data comes from.

I keep this to naming only. The if condition is an AND, so swapping its operands changes nothing. In distVals, though, the order probably matters to the j loop, which likely ties each index to a specific interval. So I keep maxDistanceB first and maxDistanceA second, matching the old order. Reordering it to look tidier could quietly change which interval the loop acts on. I still need to check how that loop uses j. A test should confirm that overlap detection and the decision results stay the same for a fixture where only one side is outside ModelTolerance.